The re-registration test suite names its test methods and section comments with short codes such as F1, F3 or F10, and the sibling card-menu and recharge suites use C- and D- codes the same way. These codes mean nothing to someone reading the tests or a test runner's output. Without a separate key, a reader cannot tell what "F5" or "F9" refers to. Remove the codes so each test name and section heading describes the behaviour in plain words. Test bodies and behaviour must stay exactly the same, and the cleanup should be consistent across the job test suites.

Every test in this re-registration suite carries a prefix that ties it to a feature code. Examples are F1_TheCardMenuTakesTheHolderOfOneStudentCardToPersonalData, F5_EachMissingFieldGetsItsMessageAndNothingIsSaved and F11_TheSitePopupLeadsOnToTheReRegistration. The section comments use the same codes: "F1 / F2 start and routing", "F3 status", "F6 school, F7 selfie, F8 documents". The rest of each name already says what the test checks, so the code adds nothing except a pointer to some outside numbering that a reader may not have. The numbering also drifts. F4_OfTwoStudentCardsOneMustBeChosen sits in the F1/F2 section, and the review test's heading says "then F3", which only makes sense if you know F3 means status.

I will keep the descriptive part and drop only the code. That also resolves the odd cases: "then F3" becomes "then status", and the F4 test simply joins the start-and-routing section, where its content already fits. I am not reorganising sections or renaming the descriptive parts of the tests. Changing more than the prefix would make the change harder to review and could blur what each test documents.

One alternative is to keep the codes but explain them in a comment at the top of the file. That would still leave runner output cryptic, and the comment would have to stay in sync with an external list. Plain names explain themselves, so I prefer them.

This has to be applied consistently to the sibling suites. The card-menu tests already have descriptive method names, but their section comments still say "C0 card menu", "C3 rename, C4 remove", "C10 / C11 first copy", "C14 pickup photo" and so on. Those become the plain headings. The recharge tests have Portuguese names with combined prefixes such as C5_D3_, C5_C6_, D1_, D2_, D4_C6_ and C8_. For those I strip every prefix segment and leave the rest as is, including RegrasDoPedido_ValorFormaDePagamentoECompraMaxima. Its remaining underscore is part of the description, not a code.

The edge cases to watch are name collisions after stripping. The stripped names have to stay unique within each class, or the build breaks. The stripped names in the list are all distinct. The other risk is anything that refers to tests by name, such as filter expressions in build scripts, skip lists or a traceability document keyed on the old names. These are probably not present, but they still need a search across the project for strings like "F1_" or "C5_" before I finish.

No behaviour changes, so no new test is needed. The check is that the suite compiles and that the same number of tests is discovered and passes afterwards, now under the descriptive names. Test bodies, fixtures such as NovoEstudante, Ate and PeloMenuCartoes, and the Fact attributes all stay untouched.